The tax check in the import controller that compares a contract's `tax` against the duty already booked uses two values named `obj` and `obj2`. A reader has to work through the SQL to learn that one is the customs duty charged and the other is the duty refunded. I want these values to have names that say what they hold, matching the naming cleanup being done in other controllers and DAL code. The method must behave exactly as it does now.

The method runs two scalar queries against `ch_fee` for the contract's BSNO. The first sums feetype 2 rows where feename is '关税', or is '补税' with a remark containing '关税'. That is the duty charged. The second sums feetype 1 '退税' rows whose remark contains '关税'. That is the duty refunded. In each case an empty `ToString()` result, as from a DBNull sum, is replaced with "0". The refund is then taken from the charge to get `amount`, and `amount` is compared with `tax`. The names `obj` and `obj2` hide all of this, so I'm renaming them to `dutyCharged` and `dutyRefunded`.

I'm keeping this to a pure rename. It would be tempting to pull the two queries into a shared helper or to change the null handling. But that would change behaviour or widen the review, and the same kind of rename is happening elsewhere (`existingContract`, `existingGid`). So the queries, the `SqlText` quoting, the empty-string fallback and the `Convert.ToDecimal` calls all stay as they are. Before finishing, I still need to check that nothing later in the method refers to `obj` or `obj2`, so the build keeps working. There is no new logic to test. A regression check should confirm that a contract with charges, refunds, or neither gives the same `amount` and the same outcome of the `tax > amount` comparison as before.